The local data-access code refers to the Access provider by several names: MSAccess, Access and Jet in different files, and SqlCe, SqlServerCe and SQLCE for Compact. So the branch-specific SQL and date handling do not line up. Every file should use one consistent set of provider names, so Access databases get their Access-specific formatting again.

In this file, two places check for the Access provider by comparing m_eCenterpointDBType against DataProviderType.MSAccess. One builds the shared LastUpdated timestamp parameter. The other sets each item's StartDate. When the check matches, the date goes in as a 12-hour "yyyy-MM-dd hh:mm:ss tt" string, which per the comment must be wrapped in "#". Other files spell the same provider Access or Jet. The brand-type mapping that produces the local provider value is moving to DataProviderType.OleDb. Once it does, the old checks probably never match, and Access dates fall through to the plain DateTime path.

I'm switching both checks here to DataProviderType.OleDb to match the mapping. I'm not adding a second alias, which would keep the naming split alive. The other files need the same rename, including SqlCe/SqlServerCe becoming SQLCE. A test should run this against an Access-backed database and confirm that timestamps and StartDate values are formatted and stored correctly.